When an NPC holds a two-handed prop, the prop drifts and spins further every frame instead of sitting steadily between both hands. The per-frame adjustment compounds on top of the previous frame's result. The grip centre is also offset in the wrong direction, so the prop sits off the palm. The prop should rest stably in both hands, centred where the hand actually closes around it.

Follow runs each frame while the prop is shown and both grips exist. It reads the two hand positions from _right.Centre and _left.Centre and turns and moves _holder to span them. It never resets the holder first, though, so each frame's turn is applied to a transform that already carries the last frame's turn. The error accumulates and the prop spins away. The base hold that Attach sets up is lost the first time Follow runs. I'll capture holder.localRotation and localPosition in the constructor, before the holder is deactivated, as readonly fields. Follow will restore both before computing anything, so each frame's adjustment starts from the same base. Caching is simpler and more faithful than trying to undo the previous delta, and it keeps the hanging path untouched, since Hang returns earlier.

Separately, the grip Centre is pushed by fingers * GripIn. The inward offset should follow the thumb direction so the centre lands inside the closed hand, and I'll switch it to thumb. A test should hold the hands still across many frames and check that the holder's local transform stays constant, not creeping.